Multi-host framing silently swallows exceptions. When framing throws, the top-level operation still reports its prior result as if nothing went wrong, and partially created framing elements are kept because the transaction group is only rolled back on user cancel or disabled-type errors. Failures should be reported as Failed and partial work should be undone.

Right now the outer method has an empty catch. Whatever result value was set before the exception is returned unchanged, so callers can't tell a crash from a success. The doc comment even says Failed happens only when no beam types are present. The inner framing routine also has an empty catch around the work that builds frameToReturn. After it, the rollback check looks only at Progress.WasTerminatedByUser (when the progress window is shown) and FramingSymbolUtils.ErrorMessageShownDisabledTypeCreation. So an exception partway through leaves half-built elements committed, and a partially assigned frame may still be returned.

I'll keep the existing structure and not rethrow, since the outer finally hides the progress window and callers expect a Result. In the outer catch I'll set result to Result.Failed. In the inner one I'll record a local failure flag and null out frameToReturn. That flag joins the rollback condition so the transaction group is rolled back. I'll update the doc comment to match. A test should throw during framing and check that Failed is returned, no frame comes back, and the group is rolled back. It should also check that cancellation still returns Cancelled.